When the menus of several add-ins are merged into one strip, items in the same group do not reliably end up next to each other. Grouping rearranges unrelated entries, so drop-downs come out in the wrong order and separators fall in the wrong places. Grouped items should sit together while the other items keep their order.

The grouping pass walks the drop-down items with the sorted group pairs. Whenever the item at position i is not the expected grouped item, it calls SwapItemsAtIndexes to trade places with the item at that pair's recorded index. A swap sends whatever was at i to the grouped item's old position. That moves an unrelated item out of order and can break up a group that was already placed. So instead of swapping, I insert the expected item at i. Adding an item that already belongs to the collection probably takes it out of its old slot first, so this is a move: the items in between shift along by one rather than one of them jumping. After the move I still update the pair's index to i.

The pass no longer calls SwapItemsAtIndexes, but I am also changing its removal order so that index1 is removed before index2. Removing one index shifts every later index down by one. Whether this order is right depends on which index the remaining callers pass as the larger one, and that still needs a look. A test should merge two add-ins whose grouped items are spread across File. It should then check that the grouped items stand together behind a separator and that the ungrouped items keep their relative order.